The birthday picker on the user centre's profile page can't be driven through its own controls in the host. Nothing builds its title, its last/next steps or its day cells, so a test has to set the date by calling the day-click handler directly. The picker needs to be built the way the scene would build it. Then a test can press the title to step out to months and years, page back, and pick a year, month and day, and see the birthday saved.

In the host's table of per-class setups, the UserCenterController entry creates the sex and school-level choice groups and the hidden settings page. It does not touch datePicker. The Calendar class is gaining a title Text, a cells Button array that Awake wires up and fills, and up, last and next methods. Without those parts, Awake would hit null cells and a null title, and nothing could be pressed. So the host has to make the picker itself. I'll create a "datePicker" child holding a Calendar, assign it to uc.datePicker, and bind keys to the Calendar's methods: "title" to picker.up, with a Text added on it for picker.title, plus "last" and "next". The 42 cells come from the same Key helper, named "cell0" onward.

One thing still needs a look. Child must return an inactive or not-yet-awake object, or the Calendar's Awake must run only after title and cells are assigned. Otherwise show() would dereference nulls. The header comment of the file should also list the birthday picker among the parts made as the scene would make them. The test should open the picker and press the title twice to reach the years. It should tap last until 2010 shows, then pick it and check the title reads "2010年". Then it picks month 3 and day 5, submits, and checks "2010年3月5日". Cells are found only among active ones, since the month and year views fill fewer than 42.